Chart code needs a way to work out which time bar a timestamp falls into when bars are counted from a session's previous close rather than from midnight. Without it, bar start times can come out misaligned for sessions that open at odd times. Tick and volume bars (no fixed length) should pass through unchanged.

The shared chart utilities class has serialization helpers and number parsing, but nothing that maps a timestamp to the start of its bar. I want a static helper that takes the timestamp, the bar length in minutes and an anchor time, which is the earlier session close. I count whole bars from the anchor and add that many bar lengths back to it. Anchoring to the close, not to midnight or the hour, keeps bars lined up with sessions that don't start on round times. The length is a double, so fractional minutes or seconds bars still work.

For edge cases, a length of zero or less means tick or volume bars, so dt comes back as is. I use Math.Floor rather than a plain integer cast so that a timestamp before the anchor goes down to the earlier bar instead of toward zero. A test should pin down a timestamp exactly on a boundary, one just before the anchor, and a zero length. Callers that should use the helper still need a look.